Pawn (empeño) records loaded into the entity in the Entidades.Empenno namespace carry the item, amount and sale details but not the customer's name. Screens and reports that list pawns need to show who the client is, matching how other modules now expose the customer name.

Right now the constructor that takes a data row reads Marca, Modelo, MontoEmpeno, PrecioVendido, Serie, Tipo and the other columns through Columna.Leer. Nothing reads the client's name, so the name is lost even if the query already joins it. Other entities, such as Reservacion and the point-of-sale invoice classes, are gaining a NombreCliente property read the same way. The pawn entity should follow that pattern: a string property, filled with Columna.Leer<string>(fila, "NombreCliente") and kept in alphabetical order with the other properties. Adding the property is better than having callers look up the client separately for each row.

One thing I still need to check is whether Columna.Leer tolerates a missing column or a DBNull value. If it does not, every stored procedure or view that fills this entity must now return NombreCliente, which probably means changes to the data layer. A test should build a row that has the column and confirm the name is read. It should also cover a row with a null name, or no NombreCliente column at all, and confirm loading does not fail.